When a scripted session gives a command that doesn't match the screen, such as picking an item name the picker doesn't contain, the run should not abort. It should show what went wrong, listing the items the picker actually holds, keep the same screen, and carry on with the next commands.

The test harness is Launcher.Run. It takes fresh data and a list of commands, and it returns the opening screen and then one rendered screen per step. A step like "pick 2 Dutch", where the picker's items read "Dutch (The Netherlands)" and no item is called just "Dutch", probably throws today or stops the session. Then the later commands never run and the person writing the script can't see what went wrong. I want the runner to catch the failed lookup and render it into that step's screen as a line starting "!! no item Dutch; the picker holds:" followed by the real item names. The screen stays on "== New subject ==", so the next command, "pick 2 Dutch (The Netherlands)", lands on the same picker.

Doing this at the runner level rather than making the pick matching fuzzy keeps pick exact. A near-miss then shows up to the script author instead of being quietly resolved. The runner still needs a look to see exactly where the lookup fails and whether other command kinds fail the same way. The test pins three things. Screen 3 carries the error text with the listed item. Screen 3 still shows the New subject screen. Screen 4 shows control [2] as a picker now holding "Dutch (The Netherlands)".